Enchanting an item from the My Room equipment panel has no test. A player presses an item's enchant button, sees a cost popup comparing the current and next level, confirms, and the item's level goes up. Nothing checks that the popup shows the coupon count, the next level, the gold cost, the per-stat increase and the item's grade frame. Nothing checks that confirming starts the enchant and leaves the item one level higher with its new name on the progress screen. A regression in this flow would only be found by hand, so it needs automated coverage.

The item tests already cover opening My Room and the item list request. They use the `MyRoom()` helper and `ShopScene` helpers: `Make` builds objects at scene paths, `Answered()` drives a pending request to its reply, and `Until` waits on a condition. The enchant flow is the next job and has no coverage. It runs through two click handlers. `EnchantPopup` sits on the item's enchant button, and `EnchantGo` sits on the popup's go button. Both probably look up their widgets by fixed `GameObject.Find` paths under the MyInfo popup rather than through references. So the test has to build that hierarchy before it clicks anything.

The popup hierarchy is large. It has the `EnchantInfo` object, the name and level labels, the gold and cash labels, and the coupon label. It has seven before and after stat rows, including the after increase-percent rows. It has two icon sets and the progress popup's icon panel and labels. Writing that inline would bury the test, so I'll put it in a static builder in the test class and keep a `Popup` path prefix as a constant.

The builder must match the names the code actually looks up, not names that look tidy. The progress panel's accessory icon is spelled `ItemAccesory`, while the item popup's is `ItemAccessory`. Why the two differ is unclear, but if I make them consistent, `Find` probably returns null and the handler throws. `EnchantInfo` also holds direct references (`ItemIcon`, `ItemIconNext`, `BeforeLv`, `AfterLv`, `GoldNum`, `CashNum`), and the builder must fill those in, not just create the objects.

For the scenario, the room is on category "0" and its `EquipPanel` points at a grid's parent object. The selected item is seq "7", named "Gold Rod". Its grade frame is `itembox_rare`, so I can check that the popup copies it. I reset `m_ItemEnchanting`, `m_EnchantStart` and `g_MyRoomEnchantYN` on `SharedObject2` so state from other tests can't leak in. The tutorial path `Item_Enchant/Enchant6` probably gets touched during the flow, so I create it too.

After clicking the enchant button, I drive the request with `Answered()`. Then I assert what the reply should have filled in: the coupon count "3", the after-level "+1", gold "500", the first stat row's "( +50% )", and the rare frame on the popup's item background. Those values must match whatever stubbed reply the test harness returns for this request, which I need to confirm. Next comes the go button. Its component animates the result, and that animation isn't what this test is about, so I disable the `EnchantGo` component before sending `OnClick`. I'm assuming `SendMessage` still reaches `OnClick` on a disabled component, which Unity allows. Right after the click, `m_ItemEnchanting` should be true. The start is asynchronous, so I wait with `Until(() => so.m_EnchantStart)` rather than asserting at once.

At the end, the test should fix the outcome: `m_ItemEnchantSuccess` is true, `m_ItemCurInchantLev` is "+1", and the progress popup's stage name reads "+1 Gold Rod". That pins down both the state change and the text shown to the player. Nothing else needs to change, since this is test-only.